When a radial gradient brush has transparent end colors and a center different from the brush's own center point is passed in, the PDF output is wrong. The color shading is centered on the passed-in center, but the opacity mask is centered on the brush's center point, so transparency and color fall out of line. The mask and the color should share one center.

In the radial gradient routine, if either the first or last stop of `InterpolationColors` has alpha other than 255 and `writer.ViewModel` is set, I build a two-stop grayscale opacity gradient and pass it to `_settings.OnRemoved` along with `brush.CenterPoint`. The color shading is then emitted through `_settings.ResetLine` using the `center` parameter. The comments even state this mismatch as the rule. Whenever the caller supplies a center that isn't `brush.CenterPoint`, the alpha mask and the colors are built around different points, and the fade no longer follows the colors.

The fix is to pass `center` to the mask call too. I could go the other way and use `brush.CenterPoint` for both, but the caller's `center` is the value the color shading already trusts, and the caller probably adjusts it on purpose, so the mask should follow it. I'll rewrite both comments to say the mask and the shading use the same center. When both end stops are fully opaque, no mask is made, so nothing changes there. A test should draw a radial brush with a transparent end, pass a center that differs from `brush.CenterPoint`, and check that the mask and color shading use the same center.